Several editor tests each build their own throwaway PNG in the temp folder by repeating the same two lines: combine the temp path with a name, then save a small bitmap there. The tests should get that image from one shared test helper instead, so the duplication goes away and future tests stay short.

Right now SavedDesignLoadsBackAsItWas and TextlessElementIsSavedWithTheNullMarker each combine Path.GetTempPath() with a file name ("ivmp-save.png", "ivmp-null.png"), save a 4 by 4 Bitmap there as PNG, and keep the path. The add-menu test does the same with "ivmp-add.png". The copies match exactly except for the name, and the Ui helper class already holds the other shared test setup. So I'm adding a static method there that takes the name, writes the file, and returns the full path. Each call site then shrinks to one line.

Behaviour has to stay the same. Each test keeps its own distinct file name, so the tests still don't share a file, and the image is still 4 by 4 PNG in the temp folder. The callers use the returned path just as before, for Program.OpenFile.FileName or Editor.ImageFileName. Once this is done, the System.IO or System.Drawing usings in these test files may no longer be needed, and I should check them. The existing assertions already cover this, so no new test is needed.